Several converters in CP.MainFrame.Converter use local names that say nothing about what they hold. In the brush converter the int value is called `s` and the built gradient brush is called `mm`. Readers have to work out from context what each one holds, which slows review and invites mistakes. Give these locals descriptive names, with no change in how any converter behaves.

In the brush converter, `ParseColor(parameter)` splits the parameter into colours. If it yields exactly `BruschCount` strings and the value is an int bound as `s`, then any `s <= 3` returns a gradient from the first colour to the second. `CreateBrush` builds a `LinearGradientBrush` named `mm` that runs top centre to bottom centre, with the first colour at offset 0 and the second at offset 1. Neither `s` nor `mm` tells a reader anything. I rename `s` to `index` and `mm` to `brush`. The comparisons, offsets, points and return values stay exactly as they are, so this is purely about readability. I leave `BruschCount` alone even though its spelling is odd, because it is a member that other code may reference, and renaming it is a separate decision.

The sibling converters get the same treatment. The range converter's `ExistItem` constant becomes `RangeBoundCount`, and its parse flags and intermediate strings are tightened up. The `filterType` pattern variables become `games` and `archives`. Since nothing semantic moves, a test only needs to pin the existing behaviour. With "#F00;#00F;#888", values 2 and −1 should give the two-stop vertical gradient and 4 should give a solid third colour. A parameter with the wrong count or a non-int value should still return null.